The record containers for the FMP5x analog input block, such as OutScaleContainer and GrantDenyContainer, are sealed into single class definitions, so their members cannot be supplemented or declared from a separate source file. A few members, like the FieldVal status object, need to live outside their generated definitions without the two sources ever clashing.

Right now OutScaleContainer and GrantDenyContainer are plain classes deriving from DataObjectContainerBase. FieldValContainer is already partial, yet it still declares AI_FieldVal_Status_1 inline next to its AI_FieldVal_Status_1_Attrs factory. The same pattern runs through the sibling files: XdScaleContainer, HiAlmContainer, AlarmSumContainer, PvContainer, the OutD containers and the alarm containers are all non-partial, and the block class holds a ModeBlk field. A member cannot be added to any of these from another file, and if one is, it would probably collide with the inline declaration.

I mark every container partial and drop the inline AI_FieldVal_Status_1 declaration, while keeping its private static attribute factory where it is. The member probably has to be declared in exactly one other part, and that part has to still initialise it from AI_FieldVal_Status_1_Attrs so the metadata stays the same. I need to check that every reference to AI_FieldVal_Status_1 and ModeBlk still resolves. I also need to check that no other part repeats base class or accessibility modifiers in a way that conflicts. A build, plus a test that a FieldValContainer instance exposes a non-null AI_FieldVal_Status_1 carrying the expected attributes, pins this down.